The impersonation test helper makes its own ticket by writing a throwaway page into the frame's app folder, posting an inline expression, and deleting the page. Other tests now also need tickets minted inside the running frame, such as an expired one. The wanted outcome is one shared way to get such a ticket, so the page-writing trick is not copied into every test.

Today StartImpersonation writes app/TestImpersonation.aspx under Data.WebRoot. The page adds the cookie from cz.belletix.isor.Frame.Authentication.CreateAuthenticationTicket for user 1, with administrator 4 and "CZA\\admin". The helper requests the page, asserts that .ISORAUTH came back, and deletes the file in a finally block. The reason for the trick is that Mono binds tickets to the application instance, so the test process cannot make a valid ticket itself. A page inside the started frame has to make it.

I am moving that mechanism onto Browser as GetTicket. It takes the cookie expression, writes a page under pub, requests it, and deletes it afterwards. An expired-ticket check also needs this, and that check cannot go through app, because the ticket is no longer valid. So pub is the right place for the page. StartImpersonation then shrinks to a single GetTicket call with the same expression, and it still asserts that the .ISORAUTH cookie is set. The comment about Mono moves to the shared helper. The impersonation tests should behave exactly as they do now.